When updating the video surface fails partway, or the front buffer can't be locked within the one-second timeout, the image can stay locked. Later frames then stall and the preview freezes. The image must always be released after each update attempt, whether it succeeds, throws or times out.

Right now the frame update calls TryLock with a one-second Duration and, only when that returns true, swaps the back buffer pointer if Surfaceptr changed, adds a dirty rect over PixelWidth by PixelHeight, and then calls Unlock at the end of that block. If anything between the lock and the Unlock throws, control jumps to the surrounding catch and Unlock never runs. The class probably derives from D3DImage, and I recall that its TryLock documentation asks callers to call Unlock even when TryLock returns false. If so, the timeout path leaves the image locked too.

I'll store the TryLock result in a local, wrap the conditional work in try, and move Unlock into a finally so it runs on every path. I won't keep Unlock conditional on the result, because of that D3DImage rule, though I should confirm the base type. The existing catch still handles logging. A test should fail the update after a successful lock, force a lock timeout, and check that a later frame can still lock and render.